In the level select menu setup, the local `levelCount` counts the child buttons named "level" on one page. The name reads like the total number of levels in the game, which makes the paging code easy to misread. Rename it so it clearly means button slots, with no change in behaviour.

Right now the setup code finds `nextPageButton` and `previousPageButton`. It then walks every child Button and counts the ones named "level" into `levelCount`. That count sizes `levelButtons`, `levelButtons_levelNumText` and the three star arrays. Since this menu pages through levels, the name `levelCount` suggests the number of levels in the game, not the number of button slots on the screen. Someone doing page arithmetic could easily mix up the two. I'm renaming the local to `levelButtonCount` and updating its comment to match, so it pairs with the `levelButtons` arrays it sizes.

This is a pure rename of a local variable, so nothing outside the method depends on it. All seven uses stay inside the method: the declaration, the increment and the five array allocations. The counting condition and the array sizes stay exactly the same. Behaviour should be identical, so compiling and opening the menu with the same number of slots is enough to check it.